The WriteXml serializers in the workbench open and close their wrapper elements through several different helper classes, such as XmlElementWriter/XmlEndWriter, XmlHelper and XMLWriterHelperMethods. The start and end of each element should be written the same, direct way everywhere. That makes the element structure easy to follow and keeps the saved XML unchanged.

In WorkbenchProcedure's WriteXml, the outer element is opened with XmlElementWriter.StartElement and closed with XmlEndWriter.EndElement. These are two unrelated helper types for one matched pair. Other serializers do the same job with XmlHelper.WriteStartElement or XMLWriterHelperMethods.writeStartElement. The element name and the child writes of ID, Name, UseStrategyDefaults, Defaults and ResultsReferenceID are all clear. The indirection only hides whether start and end actually pair up. I'm replacing both calls with writer.WriteStartElement("WorkbenchProcedure") and writer.WriteEndElement() on the XmlWriter itself. I'm leaving the child writes alone. I'm not collapsing everything into one shared helper, because the framework calls already do exactly this.

I need to check that the old helpers did nothing extra, such as writing namespaces, attributes or flushing. If they did, the output would change. The other serializers (DiagnosticDefaults, DefaultStepNames) get the same treatment. Once no callers remain, the old start/end helpers probably can go, but that still needs a look. A test should save a procedure and compare the XML byte-for-byte with the current output, including nested Defaults. It should also confirm the file still reads back.